The sample rate shown in the window title is measured against a clock that starts when the module first loads, not when the receiver starts. A delayed or repeated start in the same process shows a rate that is too low. Each run should measure its own rate.

Today g_rateClock is a static Stopwatch started in its field initializer, so it begins timing when Module1 is first touched. StartSDR can run much later than that, or more than once in one process, as it does when tests open a new SeeDeRForm per capture. Whatever divides the processed samples by this elapsed time then includes idle time from before the run. The result is that the MS/s figure in the title comes out low. I will leave the field unset and start a fresh Stopwatch in StartSDR, next to the SDR allocation. That way every run times itself from its own start. Calling Restart on the existing instance would also work, but a new clock at start keeps the setup in one place.

I still need to check that nothing reads g_rateClock before StartSDR runs, because it is now null until then. I also need to check whether the sample count paired with it is reset per run as well. The form's closing handler should dispose m_stateTimer before ShutdownSDR, so the timer does not tick against a receiver that is shutting down. A test should start a capture written at 2048000 samples per second and assert that the rate in the title falls between 1.8 and 2.3 MS/s. It should still pass when other tests have already run in the same process.